The Copying tab on the follower side of the copy app has no toolbar actions. Other tabs, like the blotter and the filtered strategy providers list, now offer per-tab toolbar buttons (filter, search). From the Copying tab, though, a follower cannot easily reach the screen for getting statements of their copy trading accounts by email. The tab should show a "more options" toolbar item, labelled with the localized "receive statements of your copy trading accounts via email" text, that opens the email statements screen. Followers managing their copying need this entry point.

Today CopyingTabViewModel is a ViewModelBase that implements ICopyingTabViewModel and IDisposable. It builds its state from the follower and parent-account repositories, the copying management event source, a follower factory, and IDialogService. It exposes nothing for the tab toolbar. The other tab view models are being made to implement ITabToolbarItemsProvider, which exposes an IReadOnlyList<IToolbarItemViewModel> ToolbarItems. The host then renders each item by its TabToolbarItemKind. The Copying tab needs to join that contract with one item of kind MoreOptions.

I'll follow the pattern the blotter view model uses. I'll take an INavigationService in the constructor and build the list once as a read-only property. The single ToolbarItemViewModel will use MobileStrings.ReceiveStatementsOfYourCopyTradingAccountsViaEmail as its title and a MobileCommand wrapping navigationService.Navigate<EmailStatementsViewModel>. I'm not using the virtual-getter style of StrategyProvidersTabViewModelBase: this class is sealed and its item never changes, so a fixed array built in the constructor is enough. ToolbarItemViewModel ties IsVisible to Command.CanExecute. A MobileCommand built without a predicate should probably always be executable, but that needs a quick check, or the button could stay hidden.

The class is exported as MultiInstance through the container. Adding a constructor parameter means the container has to resolve INavigationService. Any tests or factories that call the constructor directly need updating. EmailStatementsViewModel must be reachable through navigation, and the usings for LocalizedStrings, TabToolbarItems, Commands, Navigation and the EmailStatements namespace are needed. A test should check three things: ToolbarItems holds exactly one item of kind MoreOptions with the expected title, that item is visible, and running its command calls Navigate<EmailStatementsViewModel> on a mocked navigation service.